Two problems in game data. A world with no save record of found gems starts with one gem already counted as found, when it should start at zero. Gold pickups also crash when Elenna's NPC is absent from the current world. Collecting gold should work there, and the gem tally should start clean.

When loading, GameData reads CurrentWorldGemsFounded through DataManager.GetGenericData with a default of 1. So a world that was never saved reports one gem found before any is picked up. The spent counter next to it defaults to 0. Found should default to 0 the same way, since nothing has been found yet. Existing saves keep their stored value, so only fresh worlds are affected. I should still check whether anything relied on the 1, probably nothing.

In the gold-collect path, after adding the "CollectGold" step, the code calls WorldGame.Instance.ElennaNPC.IsControlledByPlayer() without checking for null. Worlds without Elenna would throw there. I'll guard it with a null check so the "CollectGoldWithElenna" step is skipped when she is missing, and the plain gold step still counts. Tests should cover two things: a new world reads zero gems found, and collecting gold with no Elenna adds only "CollectGold" and does not throw.